Paying with a VIP card by points on an order that hasn't been saved yet leaves the VIP dish picker empty. It only reads the order's saved lines, and an unsaved order has none. The picker should offer the dishes the order page currently holds, so point redemption works before the order is saved.

Today frmSetPoint3 takes the card number, balance, total, order id and discount, and its button2_Click opens frmVIPDish with only cardno, total, totalamount and OrderID. The picker then loads its rows from orderdetails by OrderID. An order the page hasn't saved yet (id -1) has no rows there, so the picker shows nothing. The dishes do exist in the page's own table. The fix is to carry that table from frmUseVIPCardX through frmSetPoint3 to frmVIPDish. The picker then filters out deleted rows and orders the rest by indexs, the same as its query does.

In this form I store the table in a field and forward it to frmVIPDish. It is an optional trailing parameter defaulting to null, so existing callers keep the database path unchanged. I considered saving the order first, but that would write to the database as a side effect of opening the discount dialog. A test should build an unsaved order's dish table with OrderID -1 and drive the VIP card flow with points on, then check that the picker shows the page's dish.